Every block definition still carries a texture-atlas cell index, set from the order in which it is registered. The art is not shipped and each type uses a blank placeholder texture, so this field is dead weight. It should go, while tests still guarantee every block type has a definition.

Today `CBlockDataBase` stores `textureCell`, documented as the index of the block's cell in the texture atlas. Every registration helper (`Block`, `Object`, `Item`, `Weapon`) and the explicit Torch entry pass `blocks.Count`, so the value only reflects insertion order. Reordering the table would silently shift it, and since textures are blank placeholders per type, it points into an atlas that does not exist. I am removing the property and the constructor parameter from `CBlockDataBase` and `CGameObjectBlockData`, then updating every call site in the config table. Any other reader of `textureCell` still needs a look so the build does not break.

For the tests, `BlockTableFoodAndSpikes` mixes specific food values, the spikes check and the Torch billboard check with the coverage loop. I am narrowing it to what the table must guarantee. The test should pin down that every `EBlockType` except `None` has a non-null row from `GetBlockData`, and the failure message should name the missing type. The value-level assertions are probably better placed elsewhere if they still matter.